The non-road machinery business wrappers, selNR and selNRbyID, still take their DataTable as an out parameter. Elsewhere in the project the table is now passed in by reference. These wrappers should follow that same ref convention so callers and the data layer agree and the project builds.

Today selNR and selNRbyID in this non-road business class each take an out DataTable. They pass it straight on to setDatacollectionNorRoad.selNR and selNRbyID, inside a try block with a catch on Exception. The surrounding code is moving from out to ref for DataTable parameters. For example, getXZQMC and getCZ callers in the enterprise ledger now pass ref dt, and DBAccess.SelectParam already takes ref dt. So the underlying non-road data methods probably now take ref too. An out argument cannot be forwarded to a ref parameter without first being assigned, so the cleanest fix is to change both wrapper signatures to ref and forward with ref.

Callers of these two methods will also need to switch to ref. With ref, a caller must assign the table before the call, typically to a new DataTable, so each call site needs a look for that. The other methods of this class that are not visible here also need checking for the same pattern. A test should call selNR and selNRbyID with a pre-created table and confirm it comes back filled, with the usual result string.